In a remote team battle, a unit carrying two items with the same id goes wrong on the other machine. The case is two pistols, each with its own affix. When one player uses the second pistol, the peer replays the first one, so the affix and any item consumption land on the wrong instance. Separately, when a participant asks the host to get a unit in or out of its tank, the participant's menu reopens at once, before the host's change has come back. The menu then shows a stale in-tank state. Both should match what the host actually did.

Today the team-battle replay rebuilds a command from the frame. FindCommand looks in the unit's own command pages and matches on the command type, the originId, the hole index (only for tank weapons) and optionally the skill id, then returns the first match. Two ItemInstance objects sharing "wp_0001" produce two commands that are identical on every one of those keys. So both replaying a host "act" and applying an uploaded command always resolve to the first pistol. The instanceId never travels in the frame, so the receiver has nothing else to tell them apart.

The fix is to carry the item's instance id. TeamFrame already has a text2 field that act and upload do not use yet, so I reuse it rather than add a field. The BattleManager broadcast paths and the deferred act in TeamBattleClient pass battleCommand.itemInstance through, and the upload sender fills text2 the same way. FindCommand takes an extra instanceId argument. It first looks for a command that matches everything else and whose itemInstance.instanceId equals that id. If none is found, it falls back to the old first-match rule. The fallback matters because the peer's copy of the unit may not hold an instance with that id, and an older or empty text2 must still resolve to something. Without the fallback, an upload would hit the "对不上 → 忽略" warning and time out into an auto action. The HumanItem consumption path on the replay side takes the resolved bc, so the right item gets used in the local bag too.

The updown problem is a matter of ordering. UpdownToHost sends the frame and then calls onfinish right away. That reopens the menu while the mirror still shows the old tank state, because the mirror only changes when the host's updown frame is replayed. I want to defer the callback until then. I store the battler and the callback in static fields. In the updown replay case, after the tank state and sprite are updated, I check whether the unit matches the stored one with a callback still pending. If so, I clear the field first and then invoke it, so a re-entrant call cannot fire it twice. Comparing units makes sure an unrelated updown does not trigger our menu.

The edge cases are the stale callback cases. If the host closes the command window ("cmdClose"), the menu is hidden, and a pending reopen would bring it back. So I null the callback there alongside clearing _uploaded. The reset routine clears it too, so a new battle cannot inherit a reopen from the last one. I only need to clear the callback, because the unit field is harmless once the callback is null.

If the host never answers, the callback stays pending. That is acceptable, since the host's cmdClose or a reset eventually clears it. The other file also widens MateGoneAway to include not being in a room at all. That fits the leave-room test and is independent of this fix.

Tests should stock the hunter with two wp_0001 pistols with different affixes. They choose the second one by stepping down in the menu, and assert that the host and the mate both apply that instance's affix. For updown, the test should check that after a participant's 上下车 the menu reopens only once the host's updown has been replayed, and that the in-tank state shown then is the new one.